When a record has a parent tender set (ixs_pri_nad) but is still sent standalone, with no CastZakazky, the mandatory classification checks are skipped. The import result is then also read at index 1 instead of 0. The wrong object is picked, or the code fails. Both decisions should follow how the record was actually sent.

Today two decisions key off zaznam.ixs_pri_nad being non-empty after a trim. One is whether the mandatory classification checks on fields like DruhVZ run. The other is which entry of l_ImportovaneObjekty belongs to this record, index 0 or 1. Having a parent ID, though, is not the same as being sent as a part of the parent. The comments already say that a part is sent with the parent's internal ID and its own CastZakazky. So the real signal is whether l_out_Pozadavek.Zakazka[0].CastZakazky was filled. When the two disagree, a record sent standalone skips validation and gets matched against a response index that is the wrong object.

I'll base both conditions on CastZakazky being null, which matches what actually goes out in the request. I should check that Zakazka[0] is always populated before the first condition is evaluated, or it will throw. The existing fallback for one or no imported objects stays as it is. A test should cover a record with ixs_pri_nad set but no CastZakazky. It should assert that the classification checks fire and that index 0 is read. A true part should still take index 1.